Mail sent from the leave workflow fails or goes out incomplete. The leave engine hands the mail helper its own database connection object, and that connection is never opened, so reading the SMTP settings from the setup tables finds nothing and writing the MAILLOG entry does nothing. Also, when no SMTP port is configured, the client is always forced to port 25, which overrides any host and port set in web.config's mailSettings. The helper should work with the connection it is given whether or not it is already open. When nothing is configured in the database, it should fall back to web.config's mail settings.

The mail helper reads its configuration in GetMailConfigItem through prm.DbConn.OpenTable: SMTP_ADD from E_SETUP2, plus a set of key/value rows for port, auth user and password. The send method writes a MAILLOG row through p.DbConn when IsSaveLog is set. Both assume the DbConnect passed in is already open. Pages that open their own connection meet that assumption. The leave engine does not: it creates a DbConnect and never opens it, so the queries silently fail. The result is an empty mail server and no log.

I could fix the leave engine so it opens the connection first. But that puts the burden on every caller, and the helper is the one place that knows it needs a live connection. So I'll add a small private static Open(DbConnect). It returns false if db is null or dbConn is already in the Open state. Otherwise it takes the DbToken from HttpContext.Current?.Session and calls db.OpenConnection(token). It returns true only when it opened the connection itself. Each caller then closes the connection only if it was opened there. That way a connection the caller opened on purpose is never closed out from under it. If there is no HttpContext, no session, or no token, Open returns false and the code behaves as it does today.

The close is not in a finally block. OpenTable and ExecuteNonQuery probably report failure through a return value rather than by throwing, but that still needs a look. If they can throw, a connection opened here would leak. In the send path, the MAILLOG write happens after the send's try block, so an SMTP failure still gets logged. Open happens inside the IsSaveLog && DbConn != null guard, so the null check in Open is only defensive there. In GetMailConfigItem, prm.DbConn is dereferenced right after Open, so a null there fails just as it does now.

For the port, the current code falls back to 25 when MailServerPort is empty. Under mono, passing 0 (and an empty host) lets SmtpClient pick up the mailSettings network host and port from web.config, and use 25 only if those are absent too. So I'll pass 0 and add a comment explaining why. Tests should cover several cases. With an unopened DbConnect and a session token, the config should be read and the connection should be closed afterwards. With an already-open connection, it should be left open. With IsSaveLog set, a MAILLOG row should be written whether the send succeeds or fails. With no port configured, the web.config settings should be used.